Two problems show up when respawning. First, each trailer reset stacks another CharacterJoint on the car because the previous joint is never removed, so the car ends up with several joints pulling at once. Second, respawning at the start of a mode that begins from "start-down" does not reset the round timer. Resets should leave the car with a single trailer joint, and returning to the start of any mode should restart the timer.

Right now ConnectTrailer snaps the trailer to the "pricep" marker and then calls AddComponent<CharacterJoint>() on Cars[CarId]. It never removes the joint it created on an earlier call. Since the method runs on every reset, joints pile up. The fix is to Destroy the existing CharJoint, when there is one, before adding a new one. I prefer a fresh joint over reusing the old one because the anchor and the rest of the setup get rebuilt anyway, and a new joint binds cleanly to the repositioned trailer. Destroy takes effect at the end of the frame, so the old and new joints briefly exist together. That seems acceptable, but it is worth watching. A test should check that after several resets the car carries exactly one CharacterJoint.

The timer check compares LastSavePos only with "start-up". Modes from 3 upward probably start at "start-down", so respawning at their start never sets startTimeRound to false. I am changing the marker to `mode < 3 ? "start-up" : "start-down"`. The same comparison lives in RessetingRotation.Resetting, and it needs the identical change there, using Main.mode. A test should respawn at the start point in each mode and confirm the timer resets.